In the medical item's consume routine, the local that counts uses already spent, this one included, is named `left`. The comment explaining it says "left" as well. That reads as uses remaining, the opposite of what the number holds, so the despawn check and the state that gets sent are easy to misread. The name should say what the value is, with no change in behaviour.

Consume in Using computes `d.used + 1`, the number of uses spent once this one counts. If that reaches `d.def.MaxUses` and the item came from the store, it despawns the held object and clears the control tips. Otherwise it sends the count through `Net.SendState` with the scrap value unchanged. The logic is right. The trouble is the name `left`, and the comment's "left is 3", which suggest a remaining count. A reader could then think the `>=` comparison is backwards, or that the wrong number goes over the network. I'll rename it to `spent` and fix the comment to match.

I'm not inverting the value into a real remaining count, because `SendState` probably expects the spent count. Changing the value would change what receivers get. The same pass tidies other misleading names across the mod: `def` becomes `tip` and `defib`, `deb` and `isDebuff` become `isBuff`, and `node1` and `node2` become `confirmNode` and `orderedNode`. A test should confirm that a store item with MaxUses 3 and used 2 still despawns on use, and that a non-store item sends used + 1.